Cancelling a capture bar or a countdown notice in battle does not fully cancel it. A late pause for a cancelled capture can bring its bar back. A cancelled countdown keeps writing its numbers into the notice label, over the next message that reuses that label. A new capture for the same ID should show its own bar again. Cancelled items must stay gone so the battle UI shows the right state.

On a cancel, the capture handler hides the tween object and the camp UI, clears the tween, and then calls mTweenUIs.Remove(tween). Entries go in as Add(mID, mTween), so they are keyed by the ID. Removing by the tween object misses, and the stale entry stays. A later pause or start for that ID then finds the hidden tween and probably acts on it, which is how the bar comes back. I will remove by mID. That changes the next step: a new start for the same ID now goes through TweenScroll.Begin instead of resuming. Begin probably reuses the same component on mCampTimeUI, and the cancel left its game object inactive. So on both paths that create a tween, I will activate mTween.gameObject after adding it.

For countdown notices, the cancel path hides the transform found in mHash, then removes it from mHash and mList. It never stops the TweenTimer inside, so the label keeps ticking. Hiding alone is not enough, because the same label is reused for the next notice. I will look up the TweenTimer in the children and disable it before hiding. A test should cover three things: after a cancel, a pause for that ID leaves the camp UI inactive; a following notice keeps its text after the old timer would have ticked; and a new capture for the cancelled ID shows its time bar.